When a model instance is cloned, a part whose Parent appears later in the clone loop keeps pointing at the source model's part instead of the cloned one. The cloned model then holds links back into the original. Every cloned part's Parent should refer to its counterpart inside the clone.

Right now DoPartClone records each source-to-clone pair in mapping before it resolves Parent. That means a part whose Parent was cloned earlier in the loop gets relinked correctly. If the Parent is processed later, it has no entry in mapping yet, so the clone keeps the source part as its Parent. Which case a part falls into depends only on iteration order, which is why the cross-model links only show up for some parts. Sorting the parts parent-first inside the loop would also work, but it couples the fix to hierarchy depth and ordering assumptions. The simpler route is to let the loop finish, so mapping is complete, and then walk clonedModelInstance.Parts once. For each part whose non-null Parent is a key in mapping, I swap the Parent for the mapped clone.

Parents that were already relinked map to clones that are not keys, so they are left alone. Null parents are skipped. The comment near DoPartClone needs to say that later parents are relinked after the loop.

A test should clone a model in which a child precedes its parent in Parts. It should then assert that the child's Parent is the cloned parent and not the source part.